The startup module is missing several things that the shared form helpers and the main window rely on, so the payments application cannot build or start cleanly. There is no module-level home for the field master lookups and table, the PERPAY district lookup or the CSSF lookup. The control center's GENERAL setting for server-call logging is never read, so logging cannot be switched on there. There is also no shared way to cut long text values into fixed-length records. All of these should work from startup so that every form sees the same values.

Today the entry module holds the district dictionary, the security settings and some startup routines, including an empty `SetupImageLists`. It has no globals for the field master or the PERPAY and CSSF masterfile retrievers. Nothing in it applies the control center's GENERAL settings. The new modGlobal partial files and frmMain are written against these names. They probably also use `Forms.` and `QSSNETAppPayments.` qualifiers that resolve nowhere. I plan to alias both names to `CybeLia` at the top of the module instead of rewriting every qualified reference in the moved code.

For the lookups, I want `_FieldMasterDictionary` and a `DataTable` named "M_FIELD_MASTER" created up front, so callers can add to them without a null check. The PERPAY and CSSF dictionaries stay Nothing until something loads them. That loading probably belongs in `LoadMasterFiles`, and I still need to check that the code there and the callers of these dictionaries agree on this. For logging, I'll add a small routine that sets `__ServerCallLoggingEnabled` from `QSSXDSProxy.SettingValue("GENERAL", "SERVERCALLLOGGING", "N")` through `HPYesNoToBoolean`, so a missing setting means logging is off. It is only useful once startup calls it, and it must run after the proxy settings are available. The call site still needs a look.

The record splitter takes an array of strings and a length L. Each non-empty string is cut into consecutive L-character pieces, with a shorter last piece, and padding is optional. I'll compute each piece's length with `Math.Min(L, length - x)` so `Substring` never runs past the end. Empty or Nothing entries are skipped. A Nothing array or L below 1 returns Nothing, which also prevents a zero or negative Step in the loop. If no piece is produced at all, it returns Nothing rather than an empty array, and callers must test for that.

Tests should pin these cases:
- "ABCDE" with L=2 gives "AB", "CD", "E".
- The same with padding gives "E " as the last piece.
- A string of exactly L characters yields one piece with no extra piece.
- Nothing, L=0 and an all-empty array each give Nothing.
- The logging flag is false when the setting is absent and true for "Y".